Waybill lines are modelled apart from the other document lines. They repeat the same identity, product, series, price, tax and quantity fields on their own, and share no common type with them. Because of this, the inventory and marking code has to cast a line through object before it can check whether it is a waybill line. Every shared field has to be kept in step by hand in more than one place. Waybill lines should behave as ordinary document lines, while keeping their waybill-specific data and their mapped stock lot, nullable vital-drug flag and marking rule.

Today WaybillLine derives straight from BaseNotify. It declares its own Id, the TmpId that falls back to a per-instance Guid while Id is empty, and Hidden. It also declares the product identity fields: ProductGuidId, ProducerId, Product, Producer, SerialNumber, Period, Exp, Certificates, BillOfEntryNumber, Barcode and Gtin. Then come Quantity, Multiplicity with a default of 1, and the money fields Nds, NdsAmount, TaxPerUnit, ProducerCost, SupplierCost, SupplierCostWithoutNds, RetailCost and RetailMarkup. These are the same members the shared line base class carries. The inventory code works on lines typed by that base, so it can only reach a waybill line through a (object) cast, both in the forward-acceptance check and in the sgtin handling.

The fix is to make WaybillLine a BaseLine and drop the duplicated declarations, so that the base owns them. I could define an interface instead, or keep the casts. But the base already carries these members and the hooks the inventory code calls, so inheriting removes the duplication and the cast at once. With the new inheritance, both sites in the inventory code can use a plain `is WaybillLine` and `as WaybillLine`.

Two members cannot simply go away. Stock on the waybill line is a mapped reference to the lot created on posting, and the base has its own Stock member that this must hide, so I redeclare it with `new` and say so in a comment. VitallyImportant here is a bool? where null means the catalog decides through ActualVitallyImportant, so it is also redeclared with `new`. The catch is that code reading either member through a BaseLine reference gets the base member, not the waybill's value. That is why I also override GetStock() to return the mapped Stock. I still need to look for callers that read Stock or VitallyImportant through the base type and may now see something different.

The remaining base hooks get waybill-specific overrides. IsMarking becomes an override and keeps its rule of KatMark != 0 with a non-empty Gtin. IsUnpacked returns the Unpacked flag. Owner returns the Waybill.

Before relying on the base I have to check a few things. It must keep Multiplicity defaulting to 1, or newly built waybill lines will silently change. Its TmpId must keep the same fallback-to-a-fixed-Guid behaviour, because code that keys unsaved lines by TmpId depends on it. Its RetailCost and Nds must stay nullable, since RetailCostWithoutNds does arithmetic on them. The persistence mapping also needs a look: the columns for inherited properties must still resolve on WaybillLine, and the `new` Stock and VitallyImportant must be the members that get mapped. The [Ignore] markers on computed members must still keep them out of the mapping.

Tests should pin down a few things. A waybill line saved and loaded back keeps its inherited fields, its Stock reference and a null VitallyImportant. GetStock() and Owner return the line's Stock and Waybill. IsMarking still needs both KatMark and Gtin. An unsaved line keeps a stable TmpId, and a new line starts with Multiplicity 1. On the inventory side, a forward-accepted waybill line should still go through the sgtin path that checks AcceptType.Forward, and a waybill line without an Id should still be handled as it is now in the add-mark path.